The hot-amount calculation and the helper that rebuilds the hot list disagree about their source. The inline loop reads CurrentSalesList, while GetHotCurrentList still reads the dgvCurrent grid cells. This means the numerator and divisor can cover different rows. Both paths should build the hot list from the same sales list so the amounts stay consistent.

Right now the calculation near line 167 rebuilds CurrentHotList inline from CurrentSalesList. Its comment explains why: the caller fills that list without the row being deleted, so the divisor and numerator see the same rows. GetHotCurrentList does the same job but reads dgvCurrent, parsing colCurrentCode and colCurrentPrice from each grid row. So there are two copies of the logic with different sources. Anything still calling the helper probably gets a hot list that includes the row being removed or otherwise drifts from the sales list. It also depends on cells being non-null and parseable.

I'll make GetHotCurrentList loop over CurrentSalesList, calling AddHotCodeAmountToList with c.code and c.price. The inline loop then just calls the helper, leaving one source of truth. Pointing the inline loop back at the grid would reintroduce the mismatch, so the helper has to move instead. Other callers of GetHotCurrentList still need a look, because they now depend on getCurrentSalesList having been called first. A test should check that a hot list built while a row is pending deletion matches the sales list rather than the grid.